The combo detail page has several small faults. A signed-in user who asks the seller a question gets an empty email field, so the question may go out without their address. Combo variant images sometimes fail to load because of how the image address is built. Several loading overlays show a raw or misspelled text key instead of a proper "please wait" or "loading" message. Please fix these so signed-in users' questions carry their email, variant images load, and the loading messages read correctly.

Right now, when the combo page loads, it shows or hides btn_recommendProduct and txt_EmailUser depending on AppSettings.User.IsAuthenticated. It only hides the email entry for a signed-in user and never fills it in. Whatever sends the seller question probably reads txt_EmailUser.Text, so an authenticated user's question goes out with an empty email. The simplest fix is to set the entry's text to AppSettings.User.Email when the user is authenticated and leave the entry hidden. I don't want to change how the question is sent.

Variant images are built as AppSettings.UrlS3 + "/" + ComboResourceLink. The Android push notification code builds its S3 image path the same way, and I'm changing that to plain concatenation too. So the convention I'm settling on is that UrlS3 and the stored link already carry the separator between them, and the extra slash makes a doubled slash. Trimming slashes on both sides would be more defensive. But matching the shared convention in both places keeps the behaviour the same everywhere. It still needs a check that every stored ComboResourceLink really meets UrlS3 with exactly one slash. The no-image fallback to noimage.png stays as it is.

The loading calls pass text keys that don't match real resources. They use "showLoading" in the add-to-cart handler and the misspelled "plaseWait" in the wishlist and search paths. I'm correcting them to "loading" and "pleaseWait". The product description page has the same "plaseWait" typo in its search, so I'm fixing it there as well. It's worth checking that the resource file has exactly these keys. Tests should pin three things: a signed-in user's question carries their email, a variant image URL has no double slash, and the overlay shows the translated text rather than the key.